The product image queries pass the client's orderby and orderbyAD text straight into the dynamic ordering. An unknown column or a malformed direction makes the whole request fail. Such values should be ignored, and the same rows returned unordered, matching the other listing services.

Both image queries, the full list by IdProdutosBase and the default-image list filtered on Padrao, check only that orderby is non-empty. They then join it with orderbyAD and call the Dynamic LINQ OrderBy. If the client names a property that ProdutosImagens lacks, or sends a direction that does not parse, OrderBy throws and the caller gets an error instead of data. The other listing services are getting the same guard, so I reuse the shared ProdutosLib.OrdenacaoValida check here rather than catching the exception locally. It takes q.ElementType and the exact concatenated string that OrderBy will receive, so what gets checked and what gets applied stay identical.

When the check fails, the ordering branch is skipped and the query runs as before, just unordered. Edge cases I care about: orderbyAD being null, and orderbyAD carrying its leading space as in " desc". A test should show that a valid field, with and without " desc", still orders the results. It should also show that an unknown field or a garbage direction returns the matching rows without throwing, for both methods.